The `Chars` global alias for `StringExtensions` is misleading. It sounds like a character-handling helper, but it only points to the general string utilities. Retire the `Chars` alias so the codebase no longer refers to it. Callers such as ClientConfig's `Has*` properties should name `StringExtensions` directly. Behavior must stay exactly the same.

ClientConfig's `HasLobbyHost`, `HasGameCdnAddress`, `HasGameCdnUrlSigningPassPhrase`, `HasCrashDumpAddress` and `HasWebCdnAddress` each return `ValidFileExists && !Chars.IsNullOrWhiteSpace(field)`. `Chars` is only a `global using` alias for `StringExtensions`, one of several aliases declared alongside `StringUtils`, `StringHelper`, `StringUtil` and `FormatHelper`. The name suggests something about characters, which confuses readers. I want to drop the `Chars` line from the global usings and write `StringExtensions` at every call site. I could switch callers to one of the other aliases instead, but that just trades one indirection for another. Naming the real type is clearest.

Once the alias is gone, every remaining `Chars.` reference stops compiling. So this has to happen in one sweep across PatchInfo, WebPageParameterFetcher, Patcher, ClientParameters and LobbyAddress. That covers the `IsNullOrWhiteSpace` calls and also `NullSafeToString`. Because the target method is identical, the logic doesn't change: null, empty and whitespace-only values still make each `Has*` property false. The build compiling is the main check, but I still need to search the whole project for any remaining `Chars.` use. A test should pin down that each `Has*` property returns false for null, empty and whitespace values, and true for a real value when the file is valid.